Several test files each hand-roll the same "press a mouse button, let a frame pass, release it" sequence. One keeps a private click helper, and others inline the set-button calls. This duplication risks the copies drifting apart in how many frames the button is held. Tests should share one mouse-click step, next to the existing key press, so every test clicks the same way.

In this test class there is a private static Click(int button). It sets the mouse button down through PlayerLoopHost.SetMouseButton, runs Play.Frames(1), then releases the button. The class uses it for the fire check (button 0), the RMB roll (button 1) and clicking a map tile. Other test files repeat the same down, one frame, up sequence inline, each followed by an extra frame. The shared Play helper already has Press for keys but nothing for the mouse. I'll add a public Play.Click(int button) there with the same behaviour and a doc comment saying the release is seen on the next frame. Then I'll delete the private copy here and point the three call sites at Play.Click.

The semantics must not shift. The private version advanced exactly one frame between press and release and none after, and the shared one has to match. Otherwise the fire test's five-frame wait and the roll test, which releases "d" right after clicking, could change timing. Where other files advanced a frame after the release, they keep that trailing Play.Frames(1) after the call. The existing tests are what pin this down: the fire assertion on mag and shotsFired, rollT being above zero, and the curRoom check after clicking the map should all still pass unchanged.